The arena sizes, the cue radii for circle and octagon arenas, and the time the "Trial ended" message stays on screen are all hard-coded numbers spread across several scripts. Tuning the experiment means hunting them down in each file. These values should live in one shared configuration place so researchers can adjust them consistently.

Today ExperimentManager builds arenaSmallScale, arenaMediumScale and arenaLargeScale from literals of 6, 9 and 12 on the x and z axes, with y fixed at 1. When a trial times up, it sets currentTimer to a literal 10 so "Trial ended" stays visible before the rest period. The model class picks a cue radius of 26, 40 or 53 by arena size for circle and octagon arenas. These numbers are related design parameters, but each file owns its own copy. Changing an arena size in one place and forgetting the matching radius elsewhere would silently put the cues in the wrong positions.

I will route all of them through the shared GlobalConfig class. It gains SMALL_SCALE, MEDIUM_SCALE, LARGE_SCALE, the three RADIUS_*_ARENA values and TRIAL_TIMES_UP_INSTRUCTIONS_TIME. I keep the y component at 1.0f because only the floor footprint is meant to vary. The constants must keep the current values so behaviour does not change, and the timer constant needs a type that is compatible with currentTimer. A test should check that each scale vector, each radius and the times-up countdown still equal 6/9/12, 26/40/53 and 10.